Two tests in SpecWindowTests, the trimmed-impeller-by-actual-diameter test and the second-impeller-configuration test, each carry the same three blocks in full. Both set up the pump curve at 1800 rpm with a 10 inch impeller. Both have a timer handler that answers the clear-results prompt and views the output. Both run the model and check that the pump rise matches the affinity-scaled 9 inch curve. Keeping these copies in step is error-prone, and the tolerance formula is hard to read twice. The tests should share this setup and assertion, and their behaviour should not change.

Both tests call PumpSystemGraphTests.RunPumpModel with an inline lambda for the CurveFit_Form. The lambda sets CMB_RPM to "1800", CMB_ImpellerDia to "10", and picks "inches" in CMB_ImpellerDiaUnits through AFTListGetIndex. Each test then starts an Again timer. Its tick walks Application.OpenForms and does two things. It clicks BTN_OK on any visible General_RadioButtons_Form. It clicks BTN_ViewOutput on FORMSolutionProgress once that button is enabled.

Each test then invokes MDIMain's private tb_Common_Run_ItemClick by reflection. It converts the pipe 1 output flow to gpm with 448.83 and divides by 0.9. It computes the head rise from the stagnation pressures of pipes 1 and 2. Finally it asserts the rise is within ±0.05 of 0.81 times the 10 inch quadratic curve. All of that is copied word for word in both tests.

The copying is the whole problem. No behaviour is wrong, but a fix to the curve coefficients, the unit conversion or the dialog handling would have to be made in two places. The one-line tick conditions are long and hard to check side by side.

I'll pull the three pieces into private shared members of the test class. The curve setup becomes a shared read-only Action(Of CurveFit_Form), since RunPumpModel already takes a lambda of that kind; a field can be passed straight in. The dialog answering becomes a sub that takes a single Form. It has to be per-form, not a whole tick handler, because the second test's handler has its own branch for the impeller-configuration window before the shared checks. That extra branch stays inline in that test. Both loops keep iterating OpenForms and call the helper for each form.

The run and assert becomes a sub that takes the MDIMain. I'll give it a comment saying the expected rise is 0.81 H(Q/0.9) from the 10 inch curve, because the constants are otherwise opaque. I could give it parameters for the diameter ratio or the tolerance. But both tests want the same 9 inch check, so a fixed helper is simpler and names what it asserts.

The order of calls inside each test must stay as it is. Answer.Stop still runs right after RunPumpModel. The timer is started before the spec window is shown and the model run. The Finally blocks still dispose both timers and call Finish. The BeginInvoke marshalling inside the dialog answering is kept exactly, so the clicks still happen after the current tick returns. The lambdas capture F from the helper's parameter and not a loop variable, which is fine.

BindingFlags is still used in the run helper, so the imports stay. Nothing outside this class should need to change. The tests themselves are what checks this: both should still pass and assert the same range, which shows the refactor kept their meaning.